Closing WCF service clients is handled in several places with slightly different code. This form keeps a private helper of its own, while other classes repeat the same inline check: abort when the channel is faulted, otherwise close. The cleanup behaviour should live in one shared place that every caller uses, so it cannot drift between copies and later fixes reach all call sites.

Right now this form defines a private static Release(ICommunicationObject). It aborts a client whose State is CommunicationState.Faulted and closes any other. It calls this from the finally blocks around the version check, login, the booking and flights pair, the session data fetch, maintenance and one more client. Other classes do the same thing, but they write the faulted-or-close check out inline, in some cases two copies per file. That gives several copies of one rule. I want a single public static Release on the Utils class in VALREFEN.Utility, since that class already deals with service clients. The inline copies there become calls to it. This form drops its private version and the System.ServiceModel using, because nothing else in this file seems to need that namespace.

The behaviour must stay exactly the same: Abort only when faulted, Close otherwise, always inside finally so a failed call still releases the channel. Where two clients are released in one finally, the order stays booking then flights. As before, a throw from the first Close would skip the second; I'm not changing that now. Every former caller has to reference Utils and compile without the ServiceModel using where it was removed. A test should pin down that a faulted client gets Abort and not Close, and that a client in any other state gets Close.